Extracting an archive fails as a whole when it contains an inner archive (for example an .iwd or .zip entry) that is empty or not a valid archive. The outer files should still come back, with such inner entries simply having no child files.

When an entry is recognised as a nested archive, both extraction paths set IsZip, build a ZipHelper over the entry's bytes and call ToArray on the result of Extract(null). Extract probably returns null when it finds no entries or cannot read the data. That means an empty .iwd or a file named .zip that isn't really a zip throws a null reference exception. The exception takes down the whole outer extraction, or the single-entry extraction, instead of failing only that one entry.

I could make Extract return an empty list instead of null. But other callers may rely on null to mean "nothing usable", so I'll leave that contract alone and treat null as an empty list at these two call sites. Then Files is an empty array and the entry's Bytes stay as they were. A test should build an outer zip that holds a normal file, an empty inner archive and a non-zip named .zip. It should check that all three names come back in order, that the empty one has no children through both Extract and ExtractSingle, and that the broken one keeps its original bytes.